The menu's sample-size problems (1a through 6e) each open their own form. Each of those forms needs the same checks and the same arithmetic: input must be numeric, the correlation matrix of the groups must be valid, and the design effect, the unit variance of the estimator and the power of the two-sided test must be computed. I want the forms driven by one common form keyed by the menu item, with those checks and formulas available once from the sample-size module. A correction to a formula should then reach every problem at once, and the formulas should be checkable without opening a form.

Today the module's ValidateCorrelationMatrix builds the symmetric 4 by 4 correlation matrix inline from the six rhos, with ones on the diagonal. It takes the determinant and sets DataError to 1 when that determinant is zero or negative, returning det either way. The module has nothing for checking that a text box holds a number, and nothing for the design effect, the variance of a contrast of group means, or the power of a test. The common problem form I am building needs all of these, whichever item it is handling.

I will pull the matrix construction out into a small function that returns the 4 by 4 array and have ValidateCorrelationMatrix call it. Its signature and its behaviour stay the same. The reason is that the unit-variance formula needs exactly the same matrix, and I want one place that fixes the layout (row and column i for group i+1). The alternative is to leave the literal inside the validator and write a second copy for the variance. Two copies of the same literal could drift apart, and a transposed rho would go unnoticed.

For the variance I sum a(i) a(j) rho(i,j) sigma(i) sigma(j) over the groups, with the fixed contrast a = 1, -1, -1, 1, and loop only up to UBound(sigma). One sigma gives sigma squared, two give the difference contrast, and four give the double difference. Only the top-left block of the 4 by 4 matrix is read, so the caller can always pass the full matrix and fill unused rhos with anything. A sigma array of length three would silently use a wrong contrast, and more than four would run past a. No item asks for three groups, but this is worth a note in the summary. The design effect is 1 + (m - 1) icc. The power is Cumnor(delta/SE - za) + Cumnor(-delta/SE - za), which is symmetric in delta. At delta 0 it reduces to twice the lower tail at -za, which is the level of the test when za is the two-sided critical value. SE must be positive; the caller's inputs should ensure that.

The numeric check walks parallel arrays of names and texts. For each text where IsNumeric fails, which includes an empty box, it shows its own message box naming the variable and sets DataError to 1. It never clears DataError, so the caller has to start it at 0 and can chain it with the correlation check. The name array must be at least as long as the text array. I keep all of these in the module rather than in the form so they have no UI dependency apart from the message box.

Alongside this, the new ProblemForm builds its rows from the item code, and the numbered form classes reduce to constructors that pass their item and title. Any other callers of ValidateCorrelationMatrix should keep working, because its parameters do not change, but that still needs a quick look.

A test should pin down the following. The matrix function returns a symmetric array with unit diagonal in the documented positions. The validator's documented examples hold: all six rhos at -0.5 give -1.6875 and are rejected, and all at 0 give 1. UnitVariance matches sigma squared for one group and sigma1^2 + sigma2^2 - 2 rho12 sigma1 sigma2 for two. For four uncorrelated groups it equals the sum of squares. PowerOfTest at delta 0 equals the nominal alpha, and it gives the same value for delta and -delta. DesignEffect is 1 when m is 1 or icc is 0.